Two problems show up in the results charts. When the horizontal and vertical scales differ, the mouse-over zones of stacked bars are not as wide as the bars drawn, so hovering near a bar's edge shows the wrong information or none. The legend also gets an extra, empty column when the number of entries fills the rows exactly. Hover zones should match the bars, and the legend should use only the columns it needs.

In the stacked-bar drawing, each segment is drawn with AddRectanglePlein from xBar - tabWResults(IndSol) / 2 to xBar + tabWResults(IndSol) / 2. Its left edge is placed on screen with xEcran. Frm_Main.AddComRectangles then registers the hover zone, but it converts the bar width tabWResults(IndSol) with PAff.CRedY, which is the same factor used for the height valeurL. The width is a horizontal length, so it probably needs PAff.CRed, the factor that goes with xEcran. The height stays on CRedY. When the two factors are equal the bug does not show, which is probably why it went unnoticed. When they differ, the hover zone is too narrow or too wide.

In the legend layout, nbClVSLegend is the number of rows and nbLwLegend is the number of columns needed for Legendes.Count entries. Floor(count / rows) + 1 is correct only when the division leaves a remainder. The existing comment's example of 12 entries and 5 rows gives 3 either way, so it hides the bug. With an exact multiple such as 10 entries and 5 rows, it gives 3 columns instead of 2. Using Math.Ceiling fixes this and is the natural form for "columns needed", and nb1 still caps the result with nbLegend. I will update the comment to match. A test should check that exact multiples give count / rows columns, that remainders round up, and that the hover width equals the drawn width when CRed differs from CRedY.